Several test classes each carry their own private copies of the same small helpers: stepping the engine loop for a stretch of game time, stepping until a condition holds, writing a temporary prefs file, and checking that pieces of the screen output appear in order. The copies have drifted. They count frames differently and disagree on whether a repeated expected line may match the same spot twice. The tests should share one definition of each so they all mean the same thing by "wait this long" and "appears in this order." The radio tests should use the shared versions rather than their own.

The radio tests currently define a private `Run(float seconds)` that accumulates a float `t` by `Program.FrameTime` while `t < seconds`, stepping `EngineLoop` each time. They also define a private `InOrder` that searches with `StringComparison.Ordinal` and moves its cursor to `i + part.Length` after each match. Other classes have their own versions. The hangar tests have a `Wait` that steps `(int)Math.Round(seconds * 60)` frames of `1f / 60f`. The set-piece tests have their own `Until` and `Wait`. The mission and hangar tests have an in-order check that uses the default `IndexOf` with no ordinal comparison and sets the cursor to `found` rather than past the match. So "wait 4.5 seconds" can mean a slightly different number of frames depending on the class, because float accumulation can land one step off. "In order" is also looser in some classes than in others.

I want these helpers in one place, the `Start` class that already holds `Play`, so every test class calls the same code. For waiting I'll take the hangar form. It counts frames as `Math.Round(seconds * 60)` and, shared, will step `Program.FrameTime` each time, so the frame count is fixed and doesn't depend on floating-point drift. Its comment will say 60 frames a second. I still need to check that `Program.FrameTime` really is 1/60 so the count and the step agree. `Until` moves over unchanged: it loops up to `seconds * 60` frames while `done()` is false, then asserts `done()` with "timed out".

For `InOrder` I'll keep the stricter radio form, which is ordinal and advances past each match. I'll add the whole screen to the failure message, because "missing, or out of order" alone is hard to debug. The edge case is the mission and hangar callers. Their old helper let two identical expected strings match the same occurrence. The mission test lists "objective: COMPLETE" three times, so it now needs three distinct occurrences in the output. That is what the test intends, but if it fails after the switch, the output is the thing to look at, not the helper. Moving to ordinal comparison also removes any culture-dependent matching.

The prefs helper needs one change to be shareable. The hangar version called `Path.GetTempFileName`, which creates an empty file. A fresh-start case needs no file at all. So the shared version will build a unique path in the temp directory and write the JSON only when some is given. `Start` will then need `System`, `System.Linq`, `UnityEngine` and `Xunit` imports. I'll also add a `Lines` reader for named screen text, which other tests probably use.

In this file the work is mechanical. I'll replace `Run` with the shared wait and `InOrder` with the shared one, then delete both private helpers. The reflection-based `Raise` and the dialogue lookup stay, since they are specific to these tests. The things to confirm are the timing-sensitive asserts. The radio tests check `allowed()` after 6.5 s and then 5 s more, and check `virgo.Displaying` after 4.5 s. These should still pass with the rounded frame count. If one lands exactly on a boundary, it was only passing by a frame's luck before.